Two problems in the Ranorex SharpDevelop integration. Saving user code method arguments crashes when no existing method info is found. Resolving the expression under the caret also looks one line and one column past the caret, so lookups hit the wrong symbol. Both should work correctly.

In the save path, when needsSave is true, I build a new UserCodeMethodInfo from existingMethodInfo's Name, Namespace, Classname and ReturnType. existingMethodInfo can evidently be null, for example when the method is new or could not be located, and then this throws a NullReferenceException. The simplest fix is to fall back to newMethodInfo for those base fields when existingMethodInfo is null. I keep passing newMethodInfo and builder through unchanged, so the existing-method case behaves exactly as it does now. A test should save user code whose method has no existing counterpart and check that no exception occurs and the name and class come from the new info.

In the resolve helper I add one to both textArea.Caret.Line and Caret.Column before calling ParserService.Resolve. The caret position is probably already in the coordinate base the parser expects, so the extra one shifts resolution to the wrong spot. I will pass the caret values through unchanged. A test should place the caret on a known identifier and assert that it resolves to that symbol, including at the start of a line.